The BSP package node's context-menu handler is nearly unreadable. Its command IDs, result codes and model calls have short, meaningless names, so nobody can tell which menu action a case runs without tracing it elsewhere. The doc comment is also wrong: it says the declaration-style result code is passed on to the project, when the node actually opens the file behind the BSP. I want these commands and model operations to have descriptive names and the comments to match what the code does. Menu behaviour and when each command is enabled must not change, because this is only a readability fix.

Today the BSP package item exposes one menu command ID, `CommandId.x`, and handles five command IDs in both `Execute` and `CanHandleCommand`: `k2`, `i`, `s2`, `z1` and `e`. It also handles one result code, `ResultCode.ve`. `k2` runs `BSPRetargetWindow.Run` and `i` runs `ManageFrameworkReferencesWindow.Run`. `s2`, `z1` and `e` call `project.Model.u`, `w` and `q` on `this.item.data.f`. `ve` opens `data.f` through `Project.OpenFile`. The only hint of meaning comes from the window class names and from comments that repeat the short names ("s2 requires…", "z1 is the counterpart of s2"). Those comments explain little to anyone who doesn't already know the mapping.

The underlying problem is that the names carry no meaning, and the comments have drifted. The summary on `HandleCommand` claims `ve` is forwarded to the project's `b1`. The code does nothing of the kind: it calls `OpenFile` with a `SourcedPath` built from `data.f`. Elsewhere, `b1` is the platform-exclusion call in the configurable-item handler, so that comment is actively misleading. I could write more comments next to each short name, but this code shows that comments beside opaque names go stale. Renaming the enum members and model methods themselves is the durable fix.

From what each case does and how it is gated, the names follow naturally. `x` becomes `BspItemMenu`, `k2` becomes `RetargetBsp` and `i` becomes `ManageFrameworks`. `s2` and `u` become `ConvertToStandaloneProject`, since they need a loaded configuration without a BSP path. `z1` and `w` become `ExportBsp`, the counterpart case that needs a BSP path. `e` becomes `CopyUnderSourceControl`. Its model method I'll call `CopyBspOrTestFramework`, because the same command ID also appears in the framework item's handler, gated on test configurations. That makes the method probably serve both cases, so the name shouldn't tie it to BSPs alone. `ve` becomes `GoToDeclaration`. I'll rewrite the summary so it says that code opens what defines the target, and rewrite the inline comments using the new names.

`CommandId`, `ResultCode` and the model class are shared. So the same rename has to reach every consumer in the same change: the framework item, the package reference item and the configurable-item base handler all switch on these values. While there, the `d` suffix and the remaining model calls in those files should get names too. I also need to check whether anything refers to these enum members by name or by numeric value, such as menu definitions, command tables or serialized settings. A rename that changes a persisted string or a value would alter behaviour, so member order and values must stay as they are.

The gating conditions themselves must survive untouched, including their subtle parts. `ConvertToStandaloneProject` relies on `?.HasBspPath == false` evaluating to false when the host isn't a `LoadedConfiguration`. `ExportBsp` relies on `== true` in the same way. `CopyUnderSourceControl` uses a pattern match plus checks on `HasBspPath`, `OutputPath` and `ManagedConfiguration`. `RetargetBsp` is disabled only for managed configurations. Every one of these also depends on `FeatureGate` except `RetargetBsp` and `ManageFrameworks`. I'll change names only, not expressions.

A test should pin down that `CanHandleCommand` returns the same value for each command ID across host types. The host types are a managed configuration, a loaded one with and without a BSP path, one with a non-empty output path, and a non-loaded host, each with the Admin feature on and off. It should also check that `GoToDeclaration` returns true and that `Execute` opens the file. Finally it should confirm that each command reaches the correspondingly named model method.